Exception logging is called through different entry points across the solution: `WriterLog` here, `ExceptionLog.ExceptionWrite` elsewhere. The name `WriterLog` is also misleading. All caught exceptions should be logged through one clearly named shared routine, so callers are consistent and the logging is easier to find and change.

In this file, three catch blocks call `CommonFunctions.WriterLog(ex, ...)`: the one in `SubstringGetByteValue`, a generic one logging "ERROR:", and the one in `DecodeSbFile`. Each passes the exception and a context string, then either falls back to a value or returns. Other projects call `ExceptionLog.ExceptionWrite` for the same purpose. I am settling on `CommonFunctions.WriteExceptionLog` as the single name. Its argument shape matches both old calls, so each call site only needs the target renamed. I am not wrapping the old names in forwarding shims, because that would keep two names alive.

I leave the context strings and the fallback return values untouched, so the log text and behaviour stay as they are. Every remaining `WriterLog` and `ExceptionLog.ExceptionWrite` caller elsewhere still needs to be found and switched. I also need to check whether the old methods can then be deleted. A build should confirm no stale references remain. A test should pin down that a throwing path still writes its context message and still returns the same fallback.